The user capability flags cannot be combined: most members share bits with others, so a user holding several capabilities ends up looking like a user with different ones. Each capability should be independent, and the login test should cover servers that send admin and capability headers.

Today UserCapabilities is marked [System.Flags], but every member after None just counts up by one. AddDocument is 1, AddFolder 2 and EditFolder 3, so AddDocument | AddFolder equals EditFolder, and a set of several capabilities decodes as the wrong ones. The fix the attribute already implies is to give each member a bit of its own, from 1 << 0 for AddDocument up to 1 << 24 for RemoveServer, with All on the next bit, 1 << 25. I also update the summary comments so they no longer describe sequential numbering. Any code that stored or compared the old ordinal values probably needs a look, because those numbers change.

In the digest login test, the second response now also sends x-brasario-userIsAdmin with "1" and x-brasario-userCapabilities with "ADDF,DELD,AQRY". The test then runs through the login with these headers present and asserts that UserIsAdmin is false. I need to check how the client reads that header and maps those capability codes to members before the test can stand as a reliable description of it.